On CLS installations, a luminaire's second switch input reports the wrong internal LSA channel. Its list starts with "no input" before LSA input 1 to 4, but the check for which LSA channel is selected treats it like the first switch input. As a result, the channel it reports is not the one the user sees. Both switch inputs should give the LSA channel they actually display.

IsInternLSAKanal1 through IsInternLSAKanal4 each work out which switch input a combo box belongs to by checking whether its Name contains "L2". When it does, they use iSchalteingangNr 2 and take the different index handling in the `iSchalteingangNr == 2` branch. The combo boxes are named like comBoxSchalteingang1L_1 and comBoxSchalteingang2L_1, so the input number comes before "L_" and "L2" never appears in them. Every box is therefore read as input 1. On the second input, where the first entry is "no input", the selected index is then taken as one channel off.

The fix is to match on "2L_", which is exactly the marker for the second input in this naming scheme. A luminaire number after the underscore cannot trigger it, since comBoxSchalteingang1L_12 does not contain "2L_". I could change the signatures to pass the input number explicitly, but that would touch every caller. Keeping the name-based detection and correcting the substring is the smallest change. It has to be made the same way in all four functions. A test should select index 0 on the first input and index 1 on the second and expect LSA channel 1 for both, then select index 4 on the second and expect channel 4.